When a user searches the cash-register integration list (ConsItgCaixa), opens a record to edit it, and then closes the edit page, they should land back on the search page. There the typed filter, the filtered results and the row they had selected should all still be in place, so they do not have to search again.

The web-page tests already cover the cash-register search page, for example refusing buttons to a user without rights. Nothing yet pins down the round trip from the search to the edit form and back. What matters is that closing the edit page with btnFechar restores the user's context. The description filter "CAIXA LOJA" has to still sit in txtDescricao. The grid has to still list the filtered rows, so "CAIXA LOJA CENTRO" shows as well as the chosen one. The row that was opened ("CAIXA LOJA NORTE") has to carry the focused-row class at its data-index.

I mean to write this as a test that uses the existing Tela helpers. It logs in as admin, posts the search, chooses a row by its text with Linha, follows btnAlterar, and then follows btnFechar using the same browser so the session carries over. The row index on the returned page is looked up again rather than assumed, since the grid order may differ. Whether the page really keeps this state when the user comes back still needs a look, and this test will make that visible.